In the tank results import, the flags that say whether a tank's low and high alarms are in use are held in variables named after minimum and maximum levels. They actually gate the LowAlarmElevation and HighAlarmElevation outputs. The wrong names make the alarm logic easy to misread next to the real level fields. The flags should be named for the alarms they control, with no change in behaviour.

The method builds two dictionaries with SourceFieldManager over the tank domain IDs and reads them with GetFieldValues. Later, per tankID, it casts each entry to Boolean to decide whether to fill in a low or high alarm elevation. The comments beside those checks say the tank's entry is removed when the alarm is not used, so LowAlarmElevation or HighAlarmElevation stays empty. The dictionaries are called minLevelUsed and maxLevelUsed, but they are really the "low alarm used" and "high alarm used" flags. The names probably suggest they relate to the minimum and maximum level values handled nearby, and a reader checking the HGL versus other operating-range branches could easily confuse the two.

I'll rename them to lowAlarmUsed and highAlarmUsed at the declaration and at each use. I'm leaving the source-field arguments and the cast logic alone, so behaviour should not change. Each is a local in one method, so I expect no uses elsewhere, but I'll let the compiler confirm nothing else refers to the old names. I'm not renaming operatingRangOption, despite its odd spelling, to keep this change focused. No new test is strictly needed. Existing coverage of alarm elevations being empty when an alarm is unused, and filled when it is used, should still pass unchanged.